Log entries written by way of LogException are credited to the wrong code: the class and method in each entry name a method of the logging class itself rather than the code that reported the problem. Separately, after midnight the daily log rollover leaves the previous day's writer attached and open. Entries should name their true caller, and each rollover should leave only the current day's file attached.

Today the private entry-writing method takes the caller's class and method name from frame 2 of a fresh StackTrace. That assumes exactly one LogClass frame sits between it and the caller, namely the public WriteToLog overload. It breaks when the call comes through the LogException overloads, because there are more LogClass frames on the stack. The entry then names a LogClass method. Rather than change the fixed index to 3, which would break the direct path, I start at frame 1 and step up while the frame's DeclaringType is typeof(LogClass). That works however deep the chain within the class goes. The loop stops at FrameCount - 1 so it can never index past the last frame. I keep the existing FrameCount > 2 guards, so very shallow stacks still give empty names. Inlining could change the frame layout, but that was already true of the fixed index. The same logic needs to go into the second writer in the other file.

In CheckLogFileForUpdateAndRemoval, only the day-of-month is compared. When it differs, InitTextWriter replaces m_TextWriter, but the old writer is never removed from Trace.Listeners or disposed. Every later trace would still reach yesterday's file, and its handle would stay open. I remove the old writer from Trace.Listeners and dispose it before creating the new one.

Tests should check that an entry logged through LogException names the calling test method, that direct WriteToLog calls still name their caller, and that after a rollover only one writer is in Trace.Listeners.